Calling ApplyObjectRuleToChildObjects with any rule type always passes on-hit-player to the child objects, so every other rule is lost on them. Children should receive the rule type they were asked to apply. Separately, loading a sprite texture from file leaves the stream open.

ApplyObjectRuleToChildObjects takes strRuleTypeIn but never uses it. Inside the loop it hard-codes LWDefs.OBJRULE_ON_HIT_PLAYER when calling ApplyObjectRule on each entry of m_aChildObjects. Whatever rule the parent forwards, the children run the on-hit-player rule. This probably only went unnoticed because on-hit-player was the main path that reached here. The fix is to pass strRuleTypeIn straight through. Callers that already pass OBJRULE_ON_HIT_PLAYER behave exactly as before. Callers that pass any other rule type change behaviour, and their child objects may now run rules they never ran, so those callers still need a look. A test should apply a rule type other than on-hit-player to a parent that has children, and check that each child receives that same type.

In LoadContentFromFile, the stream from TitleContainer.OpenStream is never disposed. Texture2D.FromStream reads the data into the texture, so the stream can be closed once that call returns. Wrapping it in a using block does this, and also disposes it if FromStream throws.